The top bar's packs button names a PackOpening scene, but the host builds nothing when that scene loads, so a player with bought packs cannot open them. Loading PackOpening should open each pack, reveal its cards, and then return to where the player came from.

BuildScene switches on the loaded scene's name and builds that scene's roots: the main menu, combat, deck editor, Draft, Crucible, collection and tutorial menu. It has no case for "PackOpening", so loading that scene leaves it empty. PackOpening is becoming a real MonoBehaviour that opens inventory packs through ClientController.OpenPack and shows each one with a PackOpenRevealCards component. Something has to create that object the way Unity would from the scene file. I'll add a case that calls a BuildPackOpeningScene builder. The builder goes in its own partial-class file, like the other scenes, and the comment listing the scene roots needs updating.

The builder must leave the reveal inactive and wire its continue button. It should activate the root only after RevealCards is set, because Start calls openNextPack. A test should buy two packs and press the packs button. Each reveal should list the three cards the collection gained. After the last pack, the client should land back in MainMenu2 with an empty inventory.